The import code for related forms is hard to follow because the same helpers and tables go by different, unclear names from one part of the class to the next. The routine that merges a source table's rows into a target, the routine that asks which import mode to use, and the grouped import table each have several names, some of them meaningless. Readers cannot tell that these calls do the same thing. Each helper and table should have one descriptive name used everywhere, so the import steps read consistently. Import behaviour must not change.

This routine gets the check-column pairs with StringIdsInformation(22, 1). When any exist, it clones the source table into importTable and newRows, and clones the summary table. Then, for each key, it fills newRows according to the mode number. Mode 1 copies rows, and the summary, second-team and address rows are gathered through AddRowToEntClosingColTable1. After the switch, newRows is merged into importTable with the same helper, numbered from the stored maximum, and then importTable has its key and cleared-column values rewritten with ReplaceTableValue. At the end it checks importTable's long values and SummaryTable's values against the database.

The problem is naming, not logic. The other partial files do the same "copy rows from one table into another" step under FilterLandMarks, ReplaceImportRows and ColTitle. They ask for the import mode through GetImportOption, AskImportMode and DoColContains. They refer to tables with opaque names like xJo9Q6xIDLY and f9e9QMPsefk. Here, the grouped import table is importTable, while two other files pass a field called f9e9QMPsefk to the same ReplaceTableValue and MergeMatchingRows calls. Probably this is one field under inconsistent names, but I need to confirm that before I merge them. Nobody reading one file can tell that these are the same operations.

I plan to settle on one name per concept. The row-merge helper becomes MergeDistinctRows, the mode prompt becomes GetImportMode, and the item lookup here becomes GetImportItems. The grouped table becomes groupTable, and the period table in the main-table import becomes periodTable. I prefer renaming to adding thin wrappers that forward to the old names. Wrappers would leave two names for each operation, which is the confusion I am trying to remove. I also will not merge the separate per-file routines into new shared logic. The goal is readability with identical behaviour, and restructuring the bodies would make that much harder to check. One file probably no longer needs its static import of the class where the old helper names lived, so it can go once nothing there resolves against it.

The comments have to follow the rename. In particular, the note that rows are merged into the table before numbering, so the numbers set on newRows do not reach it through that call, must name groupTable. I am not changing that ordering in this work. Whether it is intended deserves a separate look. The early return when newRows stays null, the checks that the column is present before the lookups, and the place where QC starts all stay as they are.

The rest of the change is mechanical but wide. Every partial file that touches the table or calls the old helpers must switch over together, or the build breaks. The field declaration needs renaming wherever it lives. I need to check that no two old names hide different helpers. If FilterLandMarks, ReplaceImportRows, ColTitle and AddRowToEntClosingColTable1 do not all behave the same way, folding them into MergeDistinctRows would quietly change results. The same check applies to the three mode prompts becoming GetImportMode. The files I have not opened yet still need a pass for leftover references.

For testing, the main thing is that the output stays the same. A test should run this import on a fixed dataset in each mode and compare groupTable, SummaryTable, AddressTable and the second-team table row by row against results captured before the rename, including the numbering column and the cleared column. A test that only checks the project compiles is not enough. A second test should run each of the other import routines that now call MergeDistinctRows and GetImportMode and confirm their result tables are unchanged too.